The localisation panel on the KABEU111 form, which currently goes by the Cajot name, has been renamed to Calvavel on the form itself: the toolbar button, the group box, the input and sheet fields, and the browse, OK and cancel buttons. The code still refers to the old control names, so the form no longer builds and the panel can no longer be opened. Every reference needs to follow the new names so the panel slides in and out and imports work as before. The three new entries in the Info menu should also open the vendor web page, like their neighbours.

Today `tsb_Cajot_Click` is bound to `tsb_Cajot.Click`. It hides `GB_ITM`, then toggles `GB_Cajot`. When the panel is visible, it undocks the panel, slides it down from 0 to 300 in steps of 10, redocks it at the bottom, hides it, gives the area back to `EXANZ` and unchecks the button. Otherwise it slides the panel up from its current Y to 0, docks it at the top, checks the button, focuses `Cajot_PR_EIN` and resets the three sheet fields to "Data". The browse handlers for PR and OZ seed `OFD.FileName` from the field and write the chosen file back only on OK. All of this goes through fields named `Cajot_*`, `GB_Cajot` and `tsb_Cajot`.

The controls now carry the Calvavel name. In VB a `Handles` clause must name an existing WithEvents field, and every reference to `GB_Cajot` or `Cajot_PR_EIN` points at a member that no longer exists. So this is a build failure, not a behaviour bug. Anywhere a control is named, whether in a `Handles` clause, an expression or a `CType` argument, it has to use the new name. I also want the comments that name the button or panel to follow, so they don't describe controls that are gone.

I am keeping the method names as they are: `tsb_Cajot_Click`, `B_Cajot_PR_EIN_Click`, `B_Cajot_OZ_EIN_Click`, and likewise `L_Cajot_Ein` and `L_Cajot_Ein_AD`. Wiring depends only on the `Handles` clause, not on the method name. Renaming the routines would touch callers such as `B_Cajot_OK_Click` for no functional gain, and it would make this change harder to review. Switching to `AddHandler` calls is another option, but it would break the file's existing convention of static wiring for a pure rename. The animation, the docking sequence, the "Data" defaults and the dialog logic stay exactly as they are.

The three new Info menu items (`tsm_I_Höhne`, `tsm_I_Breukel`, `tsm_I_Bumb`) do the same thing as `tsm_I_Valnolio`, `tsm_I_Miberen` and `tsm_I_Fenrivia`: they start the same `Process.Start` call. Three more identical subs would only be duplication. Instead I append each new item to the `Handles` list of an existing handler, one per handler, matching the pairing the menu layout suggests. Whether the new items exist under exactly those names, and are declared WithEvents, still needs a look in the designer file.

The rename has to land across every partial of `KABEU111` at once, or the build stays broken. This covers the AD browse handler, `B_Cajot_AB_Click` (which calls `tsb_Calvavel.PerformClick` when no import is running) and `B_Cajot_OK_Click`. It also covers the validation checks on `Calvavel_PR_EIN` and `Calvavel_OZ_EIN`, the `tsb_ITM_Click` branch that hides the other panel and unchecks the button, the Excel import loop that reads `Calvavel_PR_WS` and writes progress into `B_Calvavel_OK.Text`, and `L_Cajot_Ein_AD` with its `B_Calvavel_*_EIN1` buttons. A project-wide search for the old control names, with the routine names excluded, should come back empty afterwards. Existing quirks are out of scope for a rename, such as the opening loop stopping short of 0 when Y is not a multiple of 10, or the case-sensitive "xls" check.

A test should pin the wiring down. Clicking the renamed toolbar button opens the panel, docks it at the top, checks the button, focuses the PR field and sets all three sheet fields to "Data". A second click hides it and restores `EXANZ` to fill the area. Opening `GB_ITM` hides the panel. The PR and OZ browse buttons keep the old value on Cancel and take the chosen file on OK. Each new Info entry triggers the same launch as its neighbour, and the form compiles with no leftover references to the old control names.